Opening a screen or popup that takes no properties still means passing an explicit null for the properties in every OpenScreenSignal.Parameter and OpenPopupSignal.Parameter call. That is noisy and easy to get wrong. Callers should be able to give just the screen or popup name.

Right now both nested Parameter constructors, one for screens and one for popups, take two arguments. A caller must pass either an IScreenProperties or IPopupProperties object, or a literal null. Plenty of screens and popups need no data. ScreenView.SetProperties already notes that the properties are often null, and the base SetProperties methods do nothing. So the null argument carries no information. The clean fix is to make the second parameter optional with a default of null. This keeps the fields readonly, and existing call sites that pass properties, such as the ranking row opening OtherPlayerPopup, still compile without change.

I prefer this to adding second constructor overloads, which would duplicate the assignment for no benefit. Because the default is null, the value the views receive does not change. Any override of SetProperties that casts its properties still has to handle null. Call sites that pass an explicit null can be simplified afterwards, but they work either way. A test should check that a parameter built from the name alone reaches SetProperties with null properties.